Users reach an application from the portal by its code, but nothing today stands between them and an application whose legal clauses they have not yet accepted. Opening an application should show its pending clauses and offer the way in ("Ir a aplicación") only once they are accepted. An application that is already validated should open straight away, and one that does not belong to the user should show "No se ha encontrado la aplicación." This matters so that clause acceptance is enforced at the point of entry, not only on the clauses page.

The tests for the administrator pages already cover the clauses page: switching a RadzenSwitch saves an acceptance, and a re-render reads it back. There is no coverage of the per-application entry point. For lgarcia, the seed data probably gives "campus" a pending "Protección de datos" clause (cod_aplicacion 1), "biblioteca" already validated, and "nomina" as an application she does not have. Those three cases are what I want pinned down.

The page takes the application code as its Id parameter. For a pending application it renders the clause switches and no "Ir a aplicación" button. After the switch is clicked and the acceptance for usuario lgarcia and cod_aplicacion 1 is saved (EsperarGuardado), the button appears and navigates to the application's address. A validated application navigates on load without showing anything. An unknown code, or one not assigned to the user, renders the not-found text. In bUnit I can check navigation through NavigationManager.Uri, so the test file needs the Microsoft.AspNetCore.Components using.

Redirecting on load is a risk if the page gets built twice. The authentication provider now fetches the new state before it notifies. Before, it notified with a pending task, which made views show Authorizing and rebuild the page, running its action again. With the new order, the load-time redirect and the accept-then-go flow should each run once. The tests should assert the final Uri exactly and wait for it, not just check that it was reached at some point.